The logging calls across the business layer name their severities inconsistently. Some use ELoggingLevel.Trace, others Debug, DEBUG, Info, INFO or WARN. The diagnostic messages in the resource check-out, update and check-in flow are among them. Level names should be used consistently throughout, so that filtering by severity behaves predictably and anyone reading or configuring logs deals with one clear vocabulary. The progress messages in this resource assignment update flow are fine-grained diagnostics and should be logged at the verbose level.

In the resource assignment update, the code logs each step of the flow at ELoggingLevel.Trace. The steps are: force check-in of resources that are already checked out, check-out, then the update inside a try, with check-in in the finally block. These are step-by-step progress markers, and nothing around them suggests they need to be more visible than detailed diagnostics. Other parts of the business layer are moving to a unified set of level names: Verbose, Information and Warning. In those parts, the old Trace, Debug and DEBUG calls become Verbose, Info and INFO become Information, and WARN becomes Warning. This file has to follow the same mapping.

The fix is to change the level argument on these eight Write calls to ELoggingLevel.Verbose and leave the message text and control flow as they are. Mapping them to Information would make routine start and done markers noisier at default verbosity. Keeping Trace would leave this file out of step with the rest, and if the old names are probably being dropped from the enum, it would not compile. The check-in message in the finally block still runs whether or not the update throws. Only its level changes, so the ordering and exception behaviour stay the same.

I still need to check what else uses the old enum members across the project, whether the enum now defines Verbose and whether the old names remain. The logger's level filtering and any config-based threshold also need checking, so that Verbose is treated as at least as fine-grained as Trace was. A test should confirm that these progress messages are emitted at Verbose and get through only when the configured threshold allows verbose output.